The mesh accessor names on Mesh2 are clumsy and don't match the rest of the codebase: callers write GetFaceArray(), GetVertexArray(), SetFaceArray() and SetVertexArray(), and attachments come from GetAttachmentList(). Every mesh-using class, including the placement solver, tube shape, surface mesh and support generator, repeats these long names many times, which makes the geometry code harder to read. The accessors should be renamed to GetFaces/GetVertices/SetFaces/SetVertices and GetAttachments across the project, with every caller updated. Behaviour must not change: placement, support generation and shape editing should give exactly the same results.

PlacementSolver reads mesh data through GetFaceArray() and GetVertexArray() in every loop that touches geometry. It uses them to size the faceAreas array, rotate each vertex while it tracks MinBounds and MaxBounds, test each face normal against overhangAngle, flood-fill coplanar regions through Neighbors[k], bucket normals into cells, and walk valleys in FindValleys. The logic is sound. The goal is only to move these call sites to the shorter accessor names that Mesh2 is getting, so the solver keeps compiling and reads the same as the other mesh classes.

The cause is purely the naming on Mesh2. The accessors are used across SurfaceMesh, TubeShape, SupportGenerator and probably more classes, so renaming them touches every caller at once. One alternative is to keep the old names as obsolete forwarding wrappers and migrate slowly. I prefer a clean rename in one pass, because the wrappers would leave two spellings side by side, and the compiler will flag any caller I miss.

Going through the solver, I notice that many loops call the accessor again on every iteration, for example mesh.GetFaces()[neighbour].Normal inside the flood fill and mesh.GetVertices()[i] inside the rotation loops. Hoisting those into locals would be a reasonable cleanup. I'm deliberately not doing it here: I want this to be a mechanical substitution whose only risk is a missed name. A separate change can pull the arrays into locals, once it's clear the getters return the live backing arrays with no side effects. I also leave the opaque helpers (wzb, zke, abvh) exactly as they are, since what they mean is unclear and has nothing to do with this rename.

The important edge case is meaning, not spelling. The renamed getters must return the same live array the old ones did, not a copy. TubeShape writes straight through GetVertices()[i * 8 + 1] and then calls UploadFaces. SurfaceMesh assigns GetFaces()[l].Normal on a freshly created piece after SetFaces. If the new getter returned a copy, those writes would silently vanish. In the solver it matters less because it only reads, but Neighbors values of -1 must still mean an open edge, and the loop bounds must keep using the same Length. Since nothing but the name changes, both hold.

Beyond this file, every caller of the old names has to move together. That includes SurfaceMesh's LoadFaces, its progress message and its component split, TubeShape's stretch, measure and BuildGeometry methods, and SupportGenerator's normal and vertex position setup along with its attachment count check. Any other Mesh2 subclass or consumer will fail to build until it is updated, so the build itself confirms the sweep is complete. I still need to check reflection-based or serialized references to the old names, if there are any.

A test should pin down that behaviour is identical. For a fixed STL model, the placement solver should produce the same transform, MinBounds and MaxBounds, width and depth for each OptimizationGoal, and the largest-flat-face search should pick the same cluster normal. For TubeShape, MeasureEdgeA, MeasureEdgeB and the span measurement should return the same values after a stretch. That also proves the vertex writes through the renamed getter still reach the mesh.